Changing any single test setting on the tester form currently causes every parameter to be re-sent to the bench equipment. Only the settings that actually changed should be sent. A full resend should still happen when the tab changes or a new connection is made.

Right now every value-changed handler, NUM_DUT_POW_ValueChanged among them, sets its own changed flag and then calls set_test_params_chagned. That helper sets gSetAllParams2Tetser to true and turns BT_RUN_MP_TEST pale green. The global flag overrides the per-setting flags, so one small edit makes the next run push the whole parameter set. The per-setting flags end up doing nothing.

The fix is to stop raising gSetAllParams2Tetser inside set_test_params_chagned and keep only the button colour change. I'll update both comments so they stop promising a full resend. I won't remove the global flag itself, because the tab-change and connect paths are meant to request a full resend. I still need to confirm those paths actually set it. I also need to check that the run path clears each per-setting flag after sending. A test should change one value, run against the bench stub, and check that only the matching command appears in RTB_DORRIBEX_LOG.